The drilling QC detail view shows scout and scout-check drilling records the wrong way round. Scout records appear in the ScoutCHK grid under a "ScoutCHK" label, and scout-check records appear in the Scout grid under a "Scout" label. Each section also only fills when its own mode flag happens to be set, so one grid is often empty when data exists. On top of that, saving header input drops the well status, stores the bottom-hole block from the surface block box, and ignores the bottom-hole block extension. Reviewers need each grid to show its own source, and saved headers must match what was typed.

The detail routine clears dataGridView_SCOUT and dataGridView_SCOUTCHK, then fills them in two blocks. The first block runs only under m_bScoutCheck. It reads myWEH_CORR_ScoChkDRLGQCDicList, tags the summary row and log text "Scout", and adds its rows to dataGridView_SCOUT. The second block runs only under m_bScout. It reads myWEH_dbScoDRLGQCDicList, tags everything "ScoutCHK", and adds to dataGridView_SCOUTCHK. So the labels and target grids are crossed over relative to the data each block reads. The check block also reads a "CORR" dictionary rather than the db scout-check one.

I don't want to just swap the two grid names, because that would leave the data sources and labels inconsistent. I want each block to be internally coherent. The scout-check block should read myWEH_dbScoChkDRLGQCDicList, label its row0 and its padded log text "ScoutCHK", and add to dataGridView_SCOUTCHK. The scout block keeps myWEH_dbScoDRLGQCDicList but becomes "Scout" and targets dataGridView_SCOUT. That makes the label, the grid and the dictionary all name the same thing. It also makes the db dictionaries the source for both panes. The CORR list probably holds reconciled values. Whether anything else still needs it is something I should grep for, but the detail view should show what is stored.

I'm also dropping the m_bScoutCheck and m_bScout guards. The grids are cleared unconditionally, so the guard only decides whether data that exists gets shown. A TryGetValue miss or an empty list already skips the body, so an API with no records still leaves the grid empty without a flag. Elsewhere the loader now reconciles before the first display whenever it is neither choice-QC nor load-no-QC. The header detail also populates on a count above zero rather than above one. Those changes suggest the view should simply reflect whatever is in the dictionaries at that point.

The header save has three separate faults. First, ePBHL never gets a Status. I'll set it from the first character of tb_HDR_Input_Status.Text, matching the char fields like type and Source. That indexing assumes the box is not empty, which is worth checking in the input path before relying on it. Second, the bottom-hole copy ePBHL2 takes Blk from tb_HDR_Input_Blk, the surface block. That is a copy-paste slip, since its Area already comes from tb_HDR_Input_Bott_Area. It should read tb_HDR_Input_Bott_Blk. Third, the bottom-hole Ext is never set, so I'll fill it through m_Utility.GetBlkExtFromString on tb_HDR_Input_Bott_Ext. That helper should be confirmed to behave sensibly on blank input.

Related changes are probably needed elsewhere. The load thread should report m_LoadResult through del6_SetResult before stopping the loading indicator. The loader should assign m_well_hdr_ScoChk from m_well_hdr instead of overwriting the header with the scout-check copy. The tests are moving to showing the real form and driving the loader end to end, pumping messages while thOOSA runs. That should catch this kind of display mix-up.

A test should load a well that has both scout and scout-check drilling records with distinguishable remarks or dates. It should then assert that dataGridView_SCOUT holds the scout rows and dataGridView_SCOUTCHK holds the check rows, with the "Scout" and "ScoutCHK" labels the right way round. Another case should have data for only one source and confirm the other grid stays empty. For the header, saving with distinct surface and bottom block values, a bottom extension and a status should read back with each value in its own field, and the bottom block must not echo the surface one.